The daily Rambam schedule drifts off the real text. The table gives Hilchot Maaser Sheni v'Neta Revai 15 chapters and Hilchot Maaseh Hakorbanot 15. The actual counts are 11 and 19. Because of this, Rambam Yomi shows the wrong halachot for months. The chapter counts need to match the text so the daily study lines up with the published cycle.

The masechtot list sets a chapter count for each book of halachot, in order. The daily Rambam position is probably worked out by running through that list, so each count moves every later entry. Maaser Sheni is listed as 15, which is four too many. Maaseh Hakorbanot is also listed as 15, which is four too few. Everything after Maaser Sheni is shifted four days late until Maaseh Hakorbanot, where the shortfall cancels the excess. That is why only the stretch in between looks wrong. I'll change the two numbers to 11 and 19 and not touch the traversal code, since the list is data and the logic is correct. The total stays the same, so the cycle length and anything tied to it probably keep working. The other counts around these two still deserve a check against the text.

A test should pin a date that lands on the first chapter of Bikkurim. That confirms Maaser Sheni now ends at chapter 11. It should also pin a date that lands on chapter 19 of Maaseh Hakorbanot. That confirms the last chapter exists and is labelled correctly.